After an authentication attempt finishes, the account manager can still report that it is busy authenticating, and the completion handler reads the shared stored request instead of the one that just completed. Authentication state and results should reflect the request that actually finished, so later sign-in attempts are not wrongly blocked.

Right now the busy property returns true whenever isActivatingSession is set or authenticateRequest is non-null. The completion delegate built around onFinished checks authenticateRequest.IsSuccessful, reads authenticateRequest.Response, and passes authenticateRequest to finishedCallback, and only clears the field at the very end. So inside the callback, and anywhere it calls out to, the manager still looks busy. If anything reassigns or clears the field before the delegate runs, the handler reads the wrong request or hits a null.

I'll have the delegate use the request parameter it already receives for the success check, the response and the failure callback. For the busy check I'll keep the null test but also require !authenticateRequest.IsDone, so a finished request no longer counts as in progress even before the field is cleared. I'm keeping the final reset to null. A test should show the manager is not busy once the request is done, including inside finishedCallback, and that the result comes from the completed request.